The rule test classes (user, GaldeZa, reference-data) each repeat the same bUnit setup in their constructors: loose JS interop and the client's services pointed at a local API address. This copy-pasted setup should live in one shared place, so that a change to it is made once and new rule tests start from the same context.

Today UtilisateurRuleTests derives straight from BunitContext. Its constructor sets JSInterop.Mode to Loose and calls WelbeNix.Web.ServiceRegistration.AddServices with an AppSettingsService whose ApiUrl is http://127.0.0.1:5080. GaldeZaRuleTests and ReferenceDataRuleTests have the same constructor word for word. If the settings object or the registration call changes, all three need editing, and a missed one drifts quietly.

I'll put that constructor into an abstract base in a test infrastructure namespace, derived from BunitContext. The three classes then inherit from it and drop their own constructors. A base class fits better than a static helper because every fixture still gets a fresh context per test, and xUnit builds it the same way as before. After the move, the imports for Bunit and the GaldeZa models are probably still needed for other uses in each file, but that is worth a check. The tests themselves stay the same. They should still pass, which shows the shared setup is equivalent.